The daily active panel throws when the activity has fewer than three sub-activities, because chest placement reads past the end of the sub-activity list. Separately, the task list sort is inconsistent when two tasks are both in state 1. Fix both so the panel opens reliably and orders tasks correctly.

The chest loop positions each treasure along the bar by dividing actSubInfoList[i].option1 by allScore and clamping the share to the range 0 to 1. It only checks that allScore is non-zero, so when actSubInfoList has fewer entries than there are chest objects, indexing at i throws. I am adding an i < Count guard to that same condition rather than resizing the chest objects, because that stays local. Chests past the end of the list then keep their current localPosition. That is a deliberate choice, and it may be worth hiding them elsewhere later.

The comparer returns -1 whenever data1 is in state 1, even if data2 is also in state 1. The comparison is then not symmetric, and sorting can misbehave. I am making it return -1 or 1 only when exactly one side is in state 1, and otherwise falling through to the existing else branch. Tests should cover a list with one or two sub-activities and a comparison of two state-1 tasks in both orders.